The common application code still imports the EvmetorPayCore namespaces and keeps a private GetBranchNo helper, and apparently nothing uses either. Dead imports and unreferenced helpers make the code harder to read and tie the file to a payment library it doesn't need. Remove them with no change in behaviour.

This file in EVMETOR.ESHOP5.Application.Common imports EvmetorPayCore, EvmetorPayCore.App.Util and EvmetorPayCore.ApUtil. It also defines a private static GetBranchNo(t_bd_branch_info) that just returns p.branch_no. It sits next to IsBeginWith0000_1, which checks for a four-character branch_no and stays as it is. As far as I can tell nothing in the file calls GetBranchNo or needs a type from those namespaces. It is probably a leftover from an earlier method-group style of LINQ select. A related change is happening elsewhere, where report service classes become partial and helpers and overrides are taken out of these files.

Before deleting anything I search the file for GetBranchNo, including method-group uses like Select(GetBranchNo), because those are easy to miss. I also check that no type from the EvmetorPayCore namespaces is still referenced. Whether the project can drop its EvmetorPayCore reference completely depends on other files, so that needs a separate look. The check here is that the build succeeds and the existing branch-related behaviour stays the same. No new test is needed.